Cancelling a running query is only tested against the Postgres profile. The MariaDB profile needs the same coverage. The test should also confirm that a cancelled query never reports completion, not just that it raises a CANCELLED error, so cancel regressions are caught on both engines.

Today Cancel_stops_a_running_query is a single Fact. It sends a query_request with "SELECT pg_sleep(30)" on the "pg" profile, waits 1500 ms, sends query_cancel, then waits up to 10000 ms for an agent:query_error with that queryId and checks that its category is "CANCELLED". Nothing exercises cancellation for the maria profile. Nothing checks that the agent did not also emit agent:query_done for the same id. A cancel that raises the error but still lets the query finish, or reports both outcomes, would pass.

I'll turn the test into a Theory with InlineData for ("maria", "SELECT SLEEP(30) AS s") and ("pg", "SELECT pg_sleep(30)"). Each profile needs its own sleep syntax, so the SQL goes in as a parameter rather than being derived from the profile. After the CANCELLED assertion, I'll query the stub's recorded agent:query_done events and assert that none carry this queryId. The random Guid id per case keeps the two runs from colliding on the shared stub.